The local player's position is stored in two fields with unreadable names, LENGECLCDMO for the horizontal coordinate and JAECGLFAGAC for the vertical one. The speech-bubble character logic, the network position handler, monster targeting and the movement code all read or write these fields, so it is hard to see that they simply hold the player's X and Y. Give the player's position clear X and Y names, consistent with the naming Monster already uses, everywhere the fields are read, written or mentioned in comments. Runtime behaviour must stay exactly as it is.

In CharacterController the bubble character follows the local player. Every third frame it sets TargetX to the player's LENGECLCDMO plus or minus an offset, less Level.OALOLHGFCID, picking the side from BCHNHEAMOFN. It sets TargetY from JAECGLFAGAC less 40 and Level.OLBFLMHFDEP, then clamps it so the text lines fit. FacingDirection flips to -1 when CurrentX lies right of the player's screen X. The message-end paths and the reset paths that run when the queue empties place CurrentX or TargetX beside the same coordinate. The comments also name LENGECLCDMO, so a reader has to know what it means before the arithmetic makes sense.

The fields themselves carry no meaning, and that is the whole problem. GameMessageHandler makes it clear what they are: it reads a big-endian short from the frame into LENGECLCDMO and a second one into JAECGLFAGAC, and logs them as "x=" and "y=". Monster copies them into targetX and targetY and compares them with its own PosX. They are plainly the player's world X and Y. Since Monster and Enemy already call their coordinates PosX and PosY, those are the natural names for Player too.

I am choosing a straight rename across every use over wrapping the old fields in descriptive properties. An alias would leave two names for one value, and new code could pick either. A rename also makes the compiler report every missed use. Only the names change. The offsets, the sign tests on BCHNHEAMOFN (some compare against 1 and some against 0), and the odd constants such as -33, 106 and -115 all stay as they are. Cleaning those up is a separate job, and mixing it in here would hide behaviour changes inside a rename. The other unclear names in this file, such as OALOLHGFCID, OLBFLMHFDEP and BCHNHEAMOFN, I also leave for now. The same sweep gives clearer names to some Level and Player fields in other files, for example the view size, the camera margins and the body and leg ids, and those need to stay consistent too.

There is one trap with the chosen name. Inside Monster, an unqualified PosX means the monster's own field, so player.PosX > PosX now has the same name on both sides of the comparison. Each side has to keep the object it had before. The same goes for the throwaway aim Player that Monster builds: its PosX and PosY must still be filled from the target, not from the monster itself. I will check each of those sites by hand rather than trusting the compiler, because a wrong qualifier there would still compile.

The other users must move as well. GameMessageHandler writes the fields and copies them into PKPEPNLBGCD and IEGFNCOJCKM. Enemy pins a carried player to its own position. MovementController reads the coordinates of Level.NHDEDBKPIEM(). Comments that name the old fields, including the ones in GameMessageHandler that list the three X and Y copies, should be updated so they don't point at names that no longer exist. A project-wide search for both old identifiers should find nothing once I am done, comments and strings included.

Tests should show that behaviour is unchanged. One test puts the local player at a known PosX and PosY with fixed Level offsets and checks TargetX, TargetY and FacingDirection from the follow update, including the clamp to (lines+1)*12+10. Another feeds a position frame to GameMessageHandler and checks that PosX and PosY hold the decoded shorts and that BCHNHEAMOFN follows the edge rule in its comment: X 50 gives 1, X 950 gives -1 and X 500 leaves it unchanged with MapWidth 1000. A third runs monster aiming to confirm the aim point still comes from the player's coordinates.